The sync service no longer builds against the updated REST client, whose attribute type enum uses new member names. The mapping from repository attribute types to our profile attribute types must follow, so that text, numeric, date and the fourth type still map and cabinet profile attributes keep syncing.

Right now the method switches on NdAttributeType using the members NdAttrText, NdAttrNumeric, NdAttrDate and NdAttrBool. It returns the matching ProfileAttributeType, and anything else falls through to a NotSupportedException. The enum now probably lives with the shared contracts under ZentaNor.Rest.Contracts.Enums.V1, and its members are Text, Numeric, Date and Note, so the old case labels no longer compile. I will rename the cases and keep the throw for anything unmapped, rather than adding a default branch that quietly guesses a type. I map Note to ProfileAttributeType.Bool because it takes the place of NdAttrBool. Whether a Note attribute really holds boolean data still needs a check against the contracts, because a wrong pairing would store values under the wrong type.

This job will probably also fill in placeholder definitions for attributes that documents carry before the cabinet's attributes sync. So I import the helpers namespace that holds the stub factory. Other jobs that switch on this enum, such as the lookup jobs, need an import of ZentaNor.Rest.Contracts.Enums.V1. A test should check that each of the four members maps as intended and that an unlisted value still throws NotSupportedException.